The form's partial class no longer matches the member names used across the rest of the project. Controls and data-access methods are being renamed and consolidated, and this file still refers to the tab control `tabList` and calls the settings builder as `this.Update_CauHinh()`. Those references need to line up with the current members so the project builds again. The sales and import split views, their table selectors, and the entry/list mode switch should keep saving configuration through `dataAccess.ExecuteUpdateWithCount` as they do today.

Right now every settings-changing handler here saves the configuration by building it with `this.Update_CauHinh()` and passing it to `dataAccess.ExecuteUpdateWithCount`. That covers the sales and import split layout handlers, `OnSalesTableChanged` and `OnImportTableChanged`. The two mode-switch handlers, the one that sets `currentMode` to 3 and the one that sets it to 0, toggle `tabEntry` and `tabList` in opposite directions and flip `lblHoverPanel`, `lblSecondaryPanel` and `lblDefaultHint`. Sibling partial files are being moved to the new names. There, `dataAccess.Update_CauHinh(this.Update_CauHinh())` becomes `dataAccess.ExecuteUpdateWithCount(Update_CauHinh())`, and many panels and labels get new identifiers. This file has to follow suit or it stops compiling.

For the settings calls I drop the `this.` qualifier so the call reads `Update_CauHinh()`, matching the sibling files. The qualifier is probably just style. If `Update_CauHinh` has become static, though, the qualified form would not compile, so I still need to look at its declaration. The `ExecuteUpdateWithCount` calls stay as they are. The `bool saved` locals stay unused, as before.

The `tabList` references are the awkward part. I repoint them to `tabEntry`, the control that exists under the current naming. As a result, the mode-3 handler shows `tabEntry` and then hides it, and the mode-0 handler hides it and then shows it. The later call wins in each case, so mode 3 now leaves `tabEntry` hidden and mode 0 leaves it shown, the reverse of what each path did to `tabEntry` with two controls. Before relying on this, I need to check which control the designer file really uses for the list view. If a separate list tab still exists under another name, the handlers should point at that instead.

A test should switch into mode 3 and back to mode 0 and assert on `currentMode`, on which tab is visible, and on the label enabled states. It should also confirm that changing each table combo updates `int_BanHang_SoTo` or `int_NhapHang_SoTo` and saves the configuration.